The vehicle settings enums have been reworked across the vehicle settings controls: member names no longer repeat the setting name and the state kind (for example, a plain "Off" instead of a long prefixed name). The sport suspension control still refers to the old long member names and to a separate command enum for the switch, so it no longer builds against the current definitions. It needs to use the new names while keeping its behaviour the same: the same six options, shown only when available, and each selection sending the matching command to the vehicle.

This control builds a list of key/label pairs for the suspension setting. For each of Off, On, Auto, Sport, Tour and Track it asks m_vehSet whether that status is available, for example SportSuspensionStatusOffAvailable(). If it is, it adds an entry whose key is the integer value of the matching VehicleSettingsEnum.STATUS_SportSuspension member. A comment notes that suspension has no Eco or City options. When the user picks an entry, a switch on selectedItem.Key calls the matching cmd_SportSuspension method, such as cmd_SportSuspensionOff(). Today those cases are written against a separate COMMAND_SportSuspension enum with CMD_SPORT_SUSPENSION_* members. According to the comment there, a key that matches no case only produces a warning and sends nothing.

The problem is the enum rework. The STATUS_SportSuspension members are now short names like Off and On, and commands are matched through CMD_STATUS_SportSuspension, also with short members. The old long names no longer resolve, so this file breaks the build. The sport mode, sport steering and sport traction controls are being moved to the same short names, and this control should match them.

The fix is a straight rename. The status list uses STATUS_SportSuspension.Off through Track, and the switch cases use CMD_STATUS_SportSuspension.Off through Track. I am keeping the structure as it is: one availability check per option and one explicit case per command. A loop or a lookup table would shorten the file, but it would differ from the sibling controls, which keep the same explicit form, and it would mix a refactor into a rename. The labels "Off", "On" and so on stay as they are.

The main subtlety is that the list keys come from the status enum while the switch cases come from the command enum. Matching therefore depends on the two enums giving each state the same integer value. The old code already relied on this between STATUS_ and COMMAND_ values. I probably need to check the enum definitions to make sure CMD_STATUS_SportSuspension.Off through Track have the same values as STATUS_SportSuspension.Off through Track. If they differ, a selection would silently fall through to the warning path and send nothing. Two command members sharing a value would be caught at compile time as duplicate case labels, but a shifted value would not be caught.

Other files still need a look. Anything else that references STATUS_SportSuspension or COMMAND_SportSuspension members, such as code that reads the current status back to restore the selection, has to move to the new names too, or the build will still fail. The comment says the list is replaced on every setup and the selection must be set again, so that path probably compares against status values and should be checked.

A test should cover each of the six options. When only that option is reported available, the list should hold exactly one entry with the expected key and label. Selecting that entry should call exactly the matching cmd_SportSuspension method. A test should also confirm that a key outside the six leads to no command call. Where practical, I would also check that every CMD_STATUS_SportSuspension value equals its STATUS_SportSuspension counterpart, so any drift between the two enums shows up right away.